When the page size on the MPagination control grows, the page count shrinks, but the current page index can stay beyond the new last page. PageSizeChange handlers and the repaint then see a page that doesn't exist. After a page-size change, the current page should always be a real page.

Right now the PageSize change callback recomputes PageNum with ceiling division of DataNum by PageSize. It raises PageSizeChange and then calls Paint. PageIndex is never touched. Say the user is on page 3 of 3 and raises PageSize so only 2 pages remain. PageIndex stays 3, and handlers that fetch data for the current page ask for an empty or invalid slice. I'll clamp PageIndex to PageNum right after PageNum is set and before the event fires, so handlers read a valid count and a valid page. The clamp needs a guard for PageNum being zero, which happens when DataNum is 0. Clamping then would set PageIndex to 0, and PageIndex is probably meant to be 1-based. I still need to check whether setting PageIndex fires its own change callback, which could mean a second event or repaint.

A test should set DataNum 45, PageSize 10, PageIndex 5, then change PageSize to 20. It should expect PageNum 3 and PageIndex 3 at the moment PageSizeChange fires. A second test covers DataNum 0 and checks that PageIndex is left alone.